Running the snippet compiler under Mono on Unix means not touching the Win32-only clipboard viewer chain, since that chain does not exist there. Also, the clipboard change notifier never reports changes when the main window is already created before the notifier is. Both should be fixed, so the app works on Unix and reports clipboard changes reliably on Windows.

Today the ClipboardChangeNotifier constructor only subscribes form_HandleCreated and form_HandleDestroyed to the form. Joining the clipboard viewer chain happens in the HandleCreated handler. The main window builds the notifier after its handle already exists, so HandleCreated never fires for it and the notifier never joins the chain. On a platform other than Win32NT, joining would reach for Win32 clipboard calls that are not there. So I return straight away when Environment.OSVersion.Platform is not Win32NT, and no change is ever reported there. This matches the platform guards that other controls and helpers are getting in the same sweep.

I could move the notifier's construction earlier in the form. Catching up in the constructor is sturdier, though: if form.IsHandleCreated is already true, I call form_HandleCreated once by hand. The subscription stays in place so that a later handle re-creation still re-joins. One thing still needs a look: what form_HandleCreated does if it runs twice against the same handle, and whether HandleDestroyed unhooks cleanly. A test should cover two cases. A notifier made after the handle exists must still raise ClipboardChanged. A notifier made on a non-Win32 platform must attach no handlers and must not throw.